The localized string properties in this resource class do not read from the class's own cached ResourceManager. Each one fetches a manager from a separate provider and passes it through helpers with unclear names. The cached manager is itself built from a type handle taken from a settings entry, not from this class's assembly. This makes it hard to tell which assembly and which manager answer a lookup. I want every string to come from the one cached manager, built directly from the resource key and this class's assembly, and Culture changes should still apply on the next read.

The ResourceManager getter creates its instance lazily. When resourceMan is null, it calls ResourceManagerFactory.ecbcfeac134f8c2a5d307ebd71686654fc0 with two arguments. The first is the base name from ResourceStrings.GetString(201866). The second comes from a chain: StaticHolder462, then SingletonHolder355.Invoke, then SettingsEntryTypeProvider.GetSettingsEntryHandle(). The string properties never use this cached instance. Each getter calls BristleHolder.ec572926f8685387fe5338aa574159d7270 with the result of ResourceManagerProvider.ecbcfeac134f8c2a5d307ebd71686654fc0(), a key from ResourceStrings, and resourceCulture. So the class has a cached manager that its own properties ignore, and every lookup depends on two helpers whose purpose is unclear from their names.

The trouble is that nothing here guarantees the provider's manager is the cached one, or that it uses the same base name and assembly. I would need to read those helpers to be sure. When a resource lookup fails or returns the wrong culture, the indirection hides the cause. The type handle from the settings entry also ties the manager to some other type's assembly. It does not follow this class, and this class is where the resources are expected to live.

I'll build the manager with the plain constructor. It takes the same base name key, 201866, and typeof(ResourceStrings2).Assembly. Each property getter then becomes ResourceManager.GetString(key, resourceCulture). I could keep the factory and only send the properties through the cached getter, but the settings-entry handle would still decide the assembly, and that is the part I can't justify. I could also keep the provider and drop the cached field, but then the existing caching comment and the lazy pattern would be useless. Using the standard constructor plus the cached property makes the class work the way a resource accessor normally does.

The lazy initialization stays as it is. The existing comment already says that concurrent first reads can each build an instance and that the last assignment wins. That is harmless, because every instance is built from the same base name and assembly. GetString still returns null for a missing key. When resourceCulture is null, the manager's normal behaviour of using the current UI culture still applies. Nothing is cached per string, so changing Culture still takes effect on the next read. I'll update the comment on the first string property to say the lookup goes through the ResourceManager property. Every key stays the same, including the non-sequential ones, 113618 and 200079.

Outside this file, I still need to check two things. One is whether ResourceManagerProvider, BristleHolder, ResourceManagerFactory and the settings-entry chain are used anywhere else. The other is whether typeof(ResourceStrings2) really refers to this class or to a sibling whose assembly holds the embedded resources, because the base name must match a manifest resource in that assembly. I won't delete the helpers in this change even if they end up with no callers. That can be a separate cleanup.

A test should cover five things. First, every string property returns the same value as ResourceManager.GetString with its key and the current Culture. Second, repeated reads of ResourceManager return the same instance. Third, setting Culture to another culture that has a satellite assembly changes the next read. Fourth, with Culture null, the result matches the current UI culture. Fifth, the manager's base name resolves inside the assembly of ResourceStrings2, so no lookup throws MissingManifestResourceException.